When profile settings are loaded, the range checks on the saved child-alignment and child border-style values are hard-coded numbers. If either enum gains or loses members, those checks quietly drift out of step. Valid values could then be rejected, or invalid ones accepted. The checks should follow the enum definitions automatically.

Right now the loading code reads integers from the profile and casts them to ChildAlignment and PanelBorderStyle. It only does so when `align` is between 0 and 3 and `style` is between 0 and 4. Those upper bounds are literal numbers with no link to the enums. Someone adding a new alignment or border style would also have to remember this spot. Otherwise the new value would never load, or a removed one would get through as an undefined enum value. I want each upper bound to come from the enum itself, specifically its last member. From the name ordering, that is probably ChildAlignment.Up and PanelBorderStyle.Modern. I still need to confirm in the enum declarations that these are the last members and that the values run contiguously from 0.

I could use Enum.IsDefined instead, since it would cope with gaps. But the existing check is a plain range, and keeping it a range is the smaller change. It also keeps the current behaviour exactly the same, provided those members really are 3 and 4. The `>= 0` lower bound stays as it is.

A test should load profiles with each boundary value, the value one past each upper bound, and -1. It should confirm that the members take the loaded values only when they are in range and keep their previous values otherwise.